On Direct3D 11 and other platforms that use reversed-Z, FSR reads scene depth the wrong way round. Near and far are treated as swapped, so reprojection and disocclusion come out wrong. The upscaler should read depth correctly on reversed-Z platforms, both with and without full-resolution post effects.

Right now the flags passed to Fsr3Upscaler.CreateContext only depend on whether _postFx exists. With it, they are HDR plus auto exposure, and without it they are zero. Nothing tells the context about the depth convention. On a reversed-Z platform the depth buffer holds 1 at near and 0 at far, so the default FSR assumption gives it inverted depth. I could try remapping depth before dispatch, but that costs an extra pass and a texture. FSR already has EnableDepthInverted for this exact case, so I OR it into the flags when UnityEngine.SystemInfo.usesReversedZBuffer is true. The flag stays separate from the post-effects choice, so it applies in both branches.

The test now expects EnableDepthInverted alone with full-resolution post effects off. After FullResPostFx is turned on and the context is recreated, it expects HDR | AutoExposure | EnableDepthInverted. The test runs as Direct3D 11, which has a reversed depth buffer.